The Add, Update and Delete methods in this component still build their rollback results with ResultSeverity.Fatal. That name no longer matches the shared Result API, which the rest of the Plant components are moving to. They should build again, while still reporting fatal failures with error codes 2031, 2032 and 2033.

Each of AddInternal, Update and Delete wraps its work in a transaction. On an exception it rolls back with RollBackTransaction using a prefixed ID ("A_1043_5301", "U_1043_5301", "D_1043_5301"). It then appends a Result carrying 2031, 2032 or 2033, the severity Fatal and the caught exception. The Result API used across the Plant components now spells these severities differently. Sibling classes are moving to FatalError, Severe and ResultNumber-based constructors, so Fatal is probably no longer a valid member. I keep the severity level fatal instead of downgrading it to Error or Severe, because callers probably treat these as unrecoverable and the comments tie the codes to that severity.

The codes, the rollback IDs and the order in which results are appended stay untouched. Only the enum member changes. A test should force an exception in each of the three operations. It should then check that the result is not successful and that it carries the matching code and FatalError severity. It should also check that RollBackTransaction's result is still part of the returned result.